Many dialog tests in the settings-based test classes each start a host with the plug-in, run a job line, answer the dialog it opens and collect what it prints, all repeated inline. Put this in one shared place so the test classes stop duplicating and drifting.

Today at least two test classes each keep their own private static Job helper with identical bodies. It creates an AcadHost.Host writing to a StringWriter, loads the NetCommands plug-in assembly, runs the line through FoundationTests.AnswerOpened and returns what Execute printed. Other tests repeat those same lines inline or go through JobsTests.RunAnswering. BarDialogTests goes further and keeps one host per test instance, loaded in its constructor. The tests use at least three different ways to do one thing.

These classes derive from SettingsTests, so I am putting a protected static Job there. It needs System.Windows.Forms for Action<Form>. Each call starts a fresh host, which matches the existing helpers. BarDialogTests loses its shared field and gets a new host per job instead. That is probably fine, because each test ran only one job. The private copies go, and the inline setups and RunAnswering calls become Job calls with a lambda that clicks the button. Each existing assertion should keep passing unchanged.